The unit-conversion switches in the PyThunk units code still use the old enum member names: TimeUnits.s/min, GapUnits.mm/micron, AngleUnits.Degree, StrainUnits.Fractional and FrequencyUnits.radPerSec. Those enums now use a consistent naming scheme, so this code has to refer to the current names. The code must build, and every conversion must give the same result as it does today.

Each conversion helper switches on a units enum and scales the input. TimeUnits.s passes the value through and min multiplies by minToS. GapUnits.mm multiplies by mmToM and micron by umToM. AngleUnits.Rad passes through and Degree multiplies by RadPerDegree. StrainUnits.Fractional passes through and Percent scales. FrequencyUnits.radPerSec passes through and Hz converts. The enum members are now named Sec, Min, MM, Microns, Degrees, Strain and RadPerS, so the current case labels no longer match. The same kind of rename is happening elsewhere, for example LimitCheck's Minimum/Maximum and HighErr/LowErr becoming LoError and HiError, so this is one consistent renaming pass.

I'm only changing the case labels. The multipliers, the default fall-through placements and the comments stay as they are. I could add aliases to the enums to keep the old names working, but that would leave two spellings for the same member. Renaming the references is cleaner. I should still check whether the old names are serialized or reached by string lookup anywhere, because a rename would break that silently. A test should pin down the conversions: 2 min gives 120 s, 180° gives π rad, 50% gives 0.5, and 1 Hz gives 2π rad/s. It should also check that the default unit returns the value unchanged, except for gap, where the default multiplies by mmToM.